The reading detail view names the wrong source for SNMP sensors. Their identifiers start with "snmp://", so they show as engine readings, or as CPU or GPU when the remote host's name contains such a word. SNMP sensors should always show as SNMP.

The source-label helper returns Unknown for a blank identifier. Otherwise it checks a chain of substring markers in order: WMI thermal, the CPU and GPU groups, then the rest, with "/smbus/" and finally "/snmp/" near the end. Anything left over counts as Engine. SNMP identifiers have the form "snmp://host/id/oid". "/snmp/" does not occur at their start, because no slash comes before the scheme and the scheme is followed by ":" and not by a single slash. So these readings fall through to Engine. Worse, the host name sits inside the identifier, so a host containing a CPU or GPU marker probably matches one of the earlier groups first.

I will test for the "snmp://" prefix, ignoring case, straight after the blank check and before every other marker, then drop the late "/snmp/" test. A prefix check is stricter than a substring search and cannot be fooled by what the host is called. Tests should cover a plain SNMP identifier, one whose host name contains a GPU-like word, an upper-case scheme, and a non-SNMP identifier that still resolves as before.